Agents cannot be recruited right now. No control in the left panel opens the list of agents the player may create. The challenge-completion popup throws instead of appearing, so the game breaks whenever a unit finishes a challenge. The top-right target selector has no working confirm or cancel. Players need all of these: a "Create Agent" button that opens the recruitable agents, showing the portrait and stats of the row under the pointer; a completion popup with dismiss and go-to-unit choices; and a selector that can be confirmed or cancelled.

Today `popChallengeCompletion` just throws `NotImplementedException`, so any unit finishing a challenge crashes the flow. There is also no way to open the agent-creation popup. `panelButtons` gives the left primary panel only the "Nation" flag button. The top-right panel gets only "End Turn". The selector pieces (`selectorTitle`, `selectorTarget`, `selectorDesc`, `selectConfirm`) are not grouped under `selectorBox`, and nothing wires "Confirm" or "Cancel" to `uiInputs`. That is why I cannot take a recruit from row pick through to confirmation.

For the completion popup I follow the pattern the other popups here use. I build the view under `world.ui.transform`, add a "Go To" button named `bGoTo` wired to `dismissGoto`, and hook `bDismiss` to `dismiss`. I then call `populate` with the arguments passed through and register the popup with `addBlocker`, so it blocks input like other modal popups.

For agent creation I add a public `popAgentCreation` on this class and wire it from the left panel with the existing `handler` helper, labelled "Create Agent". Using `handler` with a target and method name keeps it consistent with `bFlagButton`. The child name will probably be the method name, which the test relies on by finding `popAgentCreation` under `uiLeftPrimary`. Inside, I reparent the image into `boxImg`. The hero-side pieces go into `heroBox`: the two portrait layers, the four stat values and their fixed labels. That way the portrait and stats sit together as one block that the popup can show for whichever row is hovered. The fixed labels come from the label table, so I add entries mapping `PopupAgentCreation.statMight/statLore/statIntr/statCommand` to `tFixedMight`/"Might" and the matching Lore, Intrigue and Command labels. Then `transform.Find` locates them by those names. I could instead look the labels up by sibling order or create them inline, but keeping them in the table matches how `UILeftLocation` stats are labelled.

In `panelButtons` I reparent the selector title, target, description and confirm button into `selectorBox`, so the whole selector shows and hides as a unit. I hang "Confirm" on `selectConfirm` and "Cancel" on the box, both routed to `uiInputs` (`confirmSelector`, `cancelSelector`). One edge case is that `transform.Find` returns null if a label entry is missing, and `SetParent` would then throw. So the table entries and the reparenting must land together. The other things to confirm are that `PopupChallengeComplete` exposes `dismissGoto`, `bDismiss` and `populate` with that signature, and that `PopupAgentCreation` has the fields I reference.

A test should select a human city by clicking its hex and press the Create Agent button. It should then find the cursed-agent row among `UIE_AgentSelect` entries under the blocker, click it, and confirm through the button under `selectConfirm`. It then checks that an enthrallment point was spent and that a `UAE_Cursed` now stands in the city. Ordering a challenge from the unit's list and seeing the completion popup appear without throwing is worth covering too.